When a script or stylesheet is loaded twice under two different tags, unloading it by the second tag does not remove the element from the page. Only the first tag works. The local tracking is still cleared, so the injector and the page disagree. Unloading by any tag that names a loaded source should remove that source from the DOM.

Today, when a tag is unloaded, the code looks up `loadedJavaScriptTags` or `loadedCssTags` to get the recorded path. It then calls the browser's `unloadJavaScriptFileByTag` or `unloadCSSFileByTag` with the tag itself, and clears tracking by the path. The browser probably keeps only the first tag it saw for a source. So for an alias tag the browser call finds nothing, while local tracking drops the path and every tag that shares it. The element stays on the page even though the injector has forgotten it. Since the path is already resolved, I'll call the by-path `unloadJavaScriptFile` and `unloadCSSFile` with `scriptSrc` and `src` instead. That way the first tag and its aliases all behave alike. The JS host class has the same pattern and needs the same switch. The JS-side by-tag functions may now be unused, which needs a look.

Tests should check that unloading by the second tag sends `unloadJavaScriptFile(a.js)` and `unloadCSSFile(a.css)`. The alias test should load the same exact path twice rather than mixing case, so it stays focused on aliasing. A browser test should load with "t" and then with "alias", unload by "alias", and assert that the script or link element is gone. After that, reloading the script should inject it again.